The Polish XML doc comments in ListaOplat are garbled. Characters such as ż, ł, ę and ą show up as stray symbols like ¿, ³, ê and ¹, so the IntelliSense tooltips for the indexer and both constructors can't be read. The comments should show correct Polish text again, matching comments elsewhere in the BasicData classes. This keeps the documentation readable for everyone working on the project.

The summary comments on the ListaOplat indexer and on the two constructors, ListaOplat(ListaOplat, bool) and ListaOplat(ListaOplat), contain mojibake. "Umożliwia odwołanie się" currently appears as "Umo¿liwia odwo³anie siê", and "zostają" appears as "zostaj¹". The pattern fits Polish text saved in a Windows-1250-style single-byte encoding and then read as Latin-1 or Windows-1252. The cause is an encoding mismatch. The wording itself is fine. So I'm retyping the affected characters with their intended Polish letters and not rewording anything. I'm also leaving existing odd phrasing such as "Tworzony listę oplat" and "pól ID_XXXXX" alone, so this stays a pure encoding repair. Some lines, like "na podstawie której", already read correctly. Those tell me the file should end up in a Unicode encoding, probably UTF-8, and not be converted back to the old code page.

No executable code changes. The class, the indexer and the constructor behaviour all stay as they are. A sibling list class has the same problem in its Save() comment ("zawarto¶æ", "kolejkê"), and it gets the same treatment. Other files in the project probably need a scan for similar corruption. There's nothing to unit-test. The check that matters is that the build still succeeds and that the generated XML documentation shows proper Polish characters.